The zone-display screens no longer build against the reworked common library. The read-state enumeration they compare against has been replaced, and the blanking data class names are now ambiguous in these views. The screens also disagree on when to blank out zone functions: this one reacts to a failed read, another to a missing database. I want every view to switch off the blanking, warning-zone, muting and specified-beam functions under the same condition: nothing has been read from the device yet and no settings file is loaded. That way the drawn zones match across screens.

In this view's zone-drawing routine, the code fetches each zone function from the shared `CMainWindowViewModel.DclSettingParameter` in turn: fixed blanking, flexible blanking, warning zone, mute and specified beam. Before passing each one to `DclListGraph`, it switches the function off if `DclAppInfo.DeReadState == EReadState.FAILED` and `IsFileRead == false`. The comment above the first check notes that this writes into the shared settings object rather than a copy, so the reset is visible outside this screen. A sibling view runs the same sequence but tests `EReadState.NODATABASE`. The two screens therefore blank the zones under different conditions.

The common library has changed underneath these views. The read-state enumeration they reference is probably being replaced by a type called `ReadState`, and the old members may not carry over as they are. The blanking data types also collide with something else now in scope. One sibling moves from `using SDManager3.Common.Serialization` to `using static SDManager3.Common.Serialization`, which suggests `Serialization` is now a type whose nested members are imported. The bare names `CFixBlanking` and `CFltBlanking` then probably resolve ambiguously. That still needs a look in the library itself.

For the names, I qualify the declarations as `Common.Data.CFixBlanking` and `Common.Data.CFltBlanking` at each use site. I prefer this to an alias or to dropping one of the usings: the other imports stay intact, and it is obvious which type the getters `GetFixBlanking_0/1/2` and `GetFltBlanking_0` return. I leave `CFixBlankingFunc`, `CFltBlankingFunc`, `CWarningZoneFunc`, `CMutFunc` and `CSpecifiedBeamSetting` unqualified, because they still compile as they are.

For the condition, I can't just rename `FAILED` or `NODATABASE` one-for-one. The real question is what state means "no data from the device." The intent in both views is "no device data and no file, so show a blank baseline." `ReadState.INIT`, the state before any read has happened, expresses that more directly than either old member. So I use `ReadState.INIT` together with `IsFileRead == false` in all five checks here and in the sibling view. This is a real behavior change. After a read that fails, this screen will probably no longer reset the functions unless the state drops back to `INIT`. Whether a failed read returns to `INIT` depends on how the read code sets `DeReadState`, and that needs checking before I rely on it.

The reset still mutates the shared objects, as the comment above the first check notes. Once a view has cleared a function in the `INIT` state, other screens see it cleared too. In the flexible-blanking block, the `DbFltFunc`/`DbReducedFunc` branch still runs before the `INIT` check, so `SetFuncSetting(false)` from that check overrides it. That ordering is unchanged. In this view the check clears the blanking object's setting, while the sibling clears `SetFltBlankingFunc` on the function object. That difference predates this work. Beyond the views shown, every other file that references the old read-state enumeration or the bare blanking names needs the same treatment.

A test should cover the screen opened in the `INIT` state with `IsFileRead` false. It should confirm that fixed blanking, flexible blanking, warning zone (set to `EWarningZoneType.DISABLED`), `DbMutSetting` and specified beam all end up off. A second case is the `INIT` state with a file loaded, where the settings must pass through untouched. A third is a state other than `INIT`, where the flexible-blanking setting follows `DbFltFunc`/`DbReducedFunc` for the selected channel.